In practice mode, pressing Select (Return) to skip the intro also pauses the game in the same frame, so the player lands straight in the pause menu. The pause menu should open on Cancel (Escape), and skipping the intro with Return should leave the game unpaused.

In OnKeydown the first check calls BeginFreestyle on a fresh Select press, and that moves the state to Freestyle so the identical second check does not fire. The third check also tests PlayerActions.Select.IsPressed and HasChanged, with !UIPause.IsPaused as its only other guard. So the same Select press that skips the intro also sets UIPause.IsPaused. Pausing belongs on Cancel, which is what a player expects Escape to do. I could instead guard the third check on the state before the key was handled, but then Select would still pause during freestyle, which is the wrong key. Switching it to PlayerActions.Cancel removes the overlap completely. I also need to update the summary comment to match.

The race test should press Return and then assert that the state is Freestyle and that UIPause.IsPaused is false. It should then press Escape and assert that UIPause.Visible is true.